The orders list on the supervisor ordering dashboard can show duplicate rows. When a second load starts before the first finishes, for example after quickly toggling the "active only" filter or refreshing again, both loads add their rows to the same list. Also, when the list is refreshed after a dialog action and that reload fails, the error message disappears right away, so the user never learns that the list is stale. The list should show only the rows of the load that finishes last. A failed reload should leave its error visible. The database context should be released after each load.

LoadPorudzbine creates a context from ModelFactory.getMSWModel() and never disposes it. It clears PorudzbineList once, before the query is awaited, and then adds each row from the awaited ToListAsync result. The clear and the adds happen on opposite sides of the await, so two overlapping calls interleave like this: both clear, then both append. The grid ends up with the rows of both queries, which means duplicates and, if the filter changed in between, a mix of two different result sets.

The smallest fix is to materialise the query into a local list first, then clear PorudzbineList and add the rows right after the await, with no further await in between. On the UI thread that block runs without interruption, so whichever load resumes last wipes what the earlier one added and leaves only its own rows. I keep the first clear so the grid still empties while loading, and I update the comment to say the list is cleared twice. I could add a cancellation token or a load counter to drop stale results, but that needs more state than the problem calls for. Last-finished-wins is acceptable here because both loads read current data. Both branches, the filtered one and the full list ordered by brojporudzbine, need the same treatment. Wrapping the context in a using declaration releases it when the try block ends, and nothing uses it after the rows are copied.

In the dialog flow, after await LoadPorudzbine() and ClearOverlay(), StatusMessage is set to null. According to the existing comment, LoadPorudzbine reports its own failures through StatusMessage, so this line wipes a reload error. I am dropping it and relying on LoadPorudzbine to clear the status itself when it succeeds. I still need to check that its success path really resets StatusMessage. Otherwise the "Osvežavava se lista..." text would stay on screen after a good reload, and I would have to add that reset inside LoadPorudzbine.

A test should start two loads whose queries complete in reverse order and assert that PorudzbineList holds exactly the rows of the one that finishes last, with no duplicates. It should also check that a failing reload after a dialog action leaves the error in StatusMessage, and that a successful one leaves StatusMessage empty.